The DAL classes each keep their own private connection helper under different names (ldbo_Conn here; lclass, cTools and ldDataset elsewhere), and several also redeclare their own user and database members. So the same lifecycle of initialising, querying, reading gcErrormessage and killing is spread across many separately owned objects. This class should run all its queries and its final cleanup through the one connection object the DAL classes share. That gives every class a single place where the connection is set up and released, and keeps behaviour the same: errors still reach p_Error and are thrown, and the connection is still killed on every exit path.

The method works through a class-level ldbo_Conn. The first query calls Ld_Datatable on it directly and does not call DBConnection.Initconnection first, so it depends on ldbo_Conn already being ready when the method starts. Every later query first calls DBConnection.Initconnection(CurrUserObj, ldbo_Conn, ""). Each query result goes into ldt_NormalDeviczalriFenage. Ld_Datatable does not throw on failure, so each time the code copies gcErrormessage into p_Error, and if ErrorHelper.HasError reports an error it throws. The finally block calls DBConnection.Kill(ldbo_Conn), so the connection is released whether the method returns or throws.

The problem is ownership, not behaviour. This class keeps its own connection object under its own name, and the sibling DAL classes do the same under other names. The result is many near-identical objects whose setup and teardown have to be checked one class at a time. The other DAL classes are moving onto a shared member called objDBConn, which is probably supplied by the common base such as DalDispose; I still need to confirm where it is declared and initialised. This class should use the same member so that all of them follow one pattern.

One option is to keep ldbo_Conn as a field and assign the shared object to it. I prefer to point every call straight at objDBConn. An alias field leaves two names for one thing. If it were ever assigned separately, Initconnection, Ld_Datatable and Kill could end up working on different objects without any sign of it. Using the shared member directly also lets the redundant field declaration go, as the other classes are dropping theirs. That declaration still needs to be found and removed in this class.

The main edge case is the first query. It has no Initconnection before it, and the comment says it relies on the connection already being set up by the class. After the switch, that reliance moves to objDBConn, so I need to check that the shared member is created and usable before this method first runs. If it is created lazily or left null, the first Ld_Datatable fails where it used to succeed. I will update the comment to name objDBConn so it still describes the assumption. Order matters as well. Kill in finally runs after the last query, and each later query reinitialises the connection first. Because the sequence of Initconnection, query, error check and throw stays the same in every block, the error text and the moment of the throw do not change.

Beyond this class, any other use of ldbo_Conn in the file has to move too, or the build breaks once the field is removed. CurrUserObj is still passed to Initconnection here. Some sibling classes are removing their own CurrUserObj declaration, so I should check whether this class keeps one or now relies on a shared one. A class that ends up with both would fail to compile or hide a member.

A test should check four things. The first query returns data without an explicit Initconnection, which proves objDBConn is ready on entry. The later queries each reinitialise and return their tables. When gcErrormessage carries an error, p_Error holds that text and an exception is thrown. Kill runs on both the success path and the exception path, and it runs against the same object the queries used.